MainPage doesn't compile: the setup-opening method is declared twice across its partial files. The menu handler awaits it, but one declaration returns void, so the build can't settle on either. The app needs a single, awaitable setup flow. It should reload settings before opening, refuse a second popup while one is open, and refresh the views only when the user accepts.

In this file, `ShowSetupAsync(bool Init)` does the following:
- pauses `G.Main.TMOS`,
- shows `Setup` through `ShowPopupSafeAsync`,
- reads `RestartResult`, and outside first-time setup runs `ApplySettings`, `MenuBarVisible` and `UpdatePatient`,
- then either recreates the main window or sets `Setup.FirstTimeStart` and restarts ports,
- and always rebuilds the recoup space with `Global.InitRecoupSpace`.

Another partial of `MainPage` declares `ShowSetupAsync(bool Init = false)` with the same parameter list. That is a duplicate member. It is also `async void`, so the `await ShowSetupAsync(bInit)` in the menu handler here cannot compile against it.

I keep the fuller flow and make it return `Task`. That flow reloads settings unless in demo or Init mode, guards with `_popupOpen` cleared in `finally`, and treats tapping outside as cancel. It saves and refreshes the recoup list, graph and home view only when `PopUp.Accepted` is set. I delete this file's copy rather than merge the two. Its members (`RestartResult`, `TMOS`, `ApplySettings`, window recreation) probably no longer match the current `Setup` and `MainPage`, so I still need to confirm none of them are expected elsewhere. The `Microsoft.Maui.Controls.Handlers.Compatibility` import looks unused once this goes, so I drop it too.

Tests should pin down the following:
- the menu command awaits setup to completion;
- a second call while the popup is open returns without opening another;
- dismissal by tapping outside saves nothing;
- with Init set, settings are not reloaded before the popup opens.